When a DataFromFT instance is disposed or reset while ticks are still streaming in, the tick handler can keep working on a parent or bar-period object that has been disposed or cleared, and it may fail. A tick that arrives during teardown should simply be dropped, with no error and nothing published.

Today the streaming branch locks on this and then calls _timeBasedTicks.AddStreamingData, ProcessReturnEligableData, ProcessIncomingData, ProcessTrash and sets _mreWriteEvent, all through the field with no checks. The teardown path disposes _parent and sets it to null without taking that lock. So a tick can be handled in the middle of teardown. _timeBasedTicks may also be nulled during teardown; I still need to confirm that in the rest of the method. In that case the handler either dereferences null or publishes through a parent that is already disposed.

The fix is to put the _parent dispose-and-null inside the same lock (this). In the handler, I copy _timeBasedTicks into a local and only run the whole sequence when _parent and that local are both non-null. Because the _parent dispose-and-null runs under the lock, the handler sees _parent either intact or null, never disposed but still set. Skipping the tick also skips _mreWriteEvent.Set(). Any waiter on that event probably only cares about real writes, but I should check. A test should fire ticks while teardown runs and assert that no exception occurs and nothing is published afterwards.